The screenshot overlay leaks memory and can spin during long capture. When the user presses outside the current selection to start over, or when the overlay closes, the strokes list is discarded but each mosaic stroke's bitmap is never freed. Repeated captures with mosaic therefore pile up GDI resources. Separately, once the long-capture image has reached its maximum height, new frames that still have fresh rows are never counted as idle, so the capture never settles. Both should behave properly: bitmaps released, long capture treated as finished at the cap.

Each entry in strokes_ can carry a Mos bitmap for a mosaic region. Today a press outside the selection just calls strokes_.Clear(), and CloseSelf closes the form and disposes base_, but neither path disposes those Mos bitmaps. They wait on the finalizer, and with large screen-sized images that is a real handle and memory drain. I will walk strokes_ before clearing it and dispose every non-null Mos, wrapping each dispose in a try/catch so one bad image cannot stop the reset. In CloseSelf I will do the same after Close() and before base_.Dispose(), so nothing repaints with a disposed bitmap. This matches how base_ is already handled, and I will update the comment there. Any other place that replaces or removes strokes, such as undo, probably needs a look too.

For long capture, longIdle_ goes up only when add <= 0. Stitching, though, is skipped whenever longBmp_.Height + add > LongMaxH. So at the cap, every frame that shows new content resets longIdle_ to zero while adding nothing, and the idle logic never fires. I will count a frame as idle when it cannot be stitched, using the same bound the stitch check uses, so the two conditions agree.

A test should check that after an outside-press reset and after CloseSelf, the Mos bitmaps of earlier strokes are disposed. It should also feed frames with new rows once the image is at LongMaxH and check that longIdle_ keeps rising instead of resetting.